The app's startup class uses a boxed `false` value as its synchronization object, which reads like a flag and invites misuse. The post-initialization handler's name is also misspelled. Both should be cleaned up without changing startup behaviour.

`initializedMutex` is declared as `object` but initialized with `false`, so it holds a boxed boolean. It is probably meant to be passed to `lock` somewhere in the startup path. Locking on a boxed value works only while nobody reassigns the field. Because it looks like a boolean, the next person could easily write `initializedMutex = true`. That would silently swap the lock target, and threads entering before and after the swap would no longer exclude each other. A dedicated `new object()` states the intent plainly. It also keeps the field's role apart from `isFirstTime`, which is the real flag.

`SellAppInitializedActions` is private to the class, and its only use here is the delegate passed to `Device.BeginInvokeOnMainThread`. I'll rename it to match the `SellerApp` naming and update that call. I still want to search the project for any other reference to the old name. Runtime behaviour should not change. A check should confirm that after initialization finishes, the page switch still happens on the main thread, and that the logged-in branch is still chosen from `SellerAppContext.Current.IsUserLoggedIn`.